The issuing-authority browse button on the guardianship form opens its lookup popup through its own hand-built sequence. The other browse buttons go through the shared browse control. It should open, narrow and lock the master buttons the same way they do, so behaviour stays consistent.

Today OnHivatalBrowse first calls MasterControl.SzukitesFirstSt with the JOGISZ key and an empty filter. It then calls browseWindow on BrowseControlBenyujtoHivatalBrowse with the JOGISZ page and table, PanelAdatok and TextBoxInPairsBenyujtoHivatalID. It only passes the master's button panel when MyMasterPage is not null. This duplicates, by hand, what the browse control's execute entry point probably does. It also means this handler can drift from the others.

I will replace both calls with a single execute call. It gets the sender, the ID text box, the master control, PanelAdatok, and the JOGISZ page, key and table, with the same trailing true. execute takes the master control from MyMasterPage.getMasterControl(), so the old null guard is no longer in this handler. Whether the form can run without a master page still needs a look, as does OnRokoniAg, which the old comment names. A test should check that clicking browse narrows on the JOGISZ key and opens the JOGISZ page into the ID box.